Several loops and locals in the Roslyn parser code carry names that describe the wrong thing, which makes the token-shifting and reference-lookup logic harder to follow than it should be. A loop over a line's tokens calls each item `line`, a `char` helper holds a whole string in a variable named `ch`, a loop copying cached errors calls each item `rng`, and a syntax tree is held in `thisContainer`. Each name should say what it holds, so that anyone reading or reviewing these parts later understands them at a glance. Behaviour must not change at all.

The code that adjusts token positions after an edit iterates `this[y]` and names each item `line`, then reads and writes `line.Start` and `line.Length`. These are `LineToken` objects, and the copying helpers that return `IList<LineToken>` build the result from the same `line.Clone()` pattern. Reading `line.Start >= x` next to comments that speak of "tokens starting at or after the edit" forces the reader to translate on every line. Renaming the loop variable to `token` makes the code match its comments and its element type.

The other names have the same problem. The character accessor that returns `'\0'` outside the text stores `Strings[y]`, a whole line of text, in a variable called `ch`, and then indexes it as `ch[x]`. That looks as if a character is being indexed, and the outer method's parameter in the token-shift code is already called `ch` for the typed character, which makes it worse. Calling it `text` fits. In the error cache, `rng` names each cached error, and `error` says more. In both reference collectors, `thisContainer` holds `location.SourceTree` and is compared with `tree`, used as a dictionary key and asked for `FilePath`. `sourceTree` states exactly what it is.

I am keeping this purely to local renames. The alternative of restructuring, for instance folding the two nearly identical reference collectors into one helper, or pulling the token-shift body into a method on `LineToken`, is tempting, but it would mix a behavioural risk into what should be a review-at-a-glance cleanup. All the renamed identifiers are locals or foreach variables, so nothing outside their scope can depend on them and no other file needs touching.

I need to check for collisions. In the token-shift loop, `ch` is still used for `IsStopChar(ch)`, and the new `token` must not shadow anything. It is a foreach variable, so as long as no enclosing local is already named `token` the compiler accepts it, and the compiler will flag it if one is. In the character accessor, `text` must not clash with a parameter or field used there. In the reference collectors a `SourceText text` local already exists next to the tree variable, which is why `sourceTree` rather than `tree` or `text` is the right choice, since `tree` is the comparison target. One line in the first collector still adds `location.SourceTree!` to `trees` instead of the local. It is the same value, so I leave it alone rather than widen the change.

Every conditional and every arithmetic expression has to stay identical: the `>= x` and `> x` split depending on the sign of `deltaX`, the `int.MaxValue` end-of-line sentinel handling, the `Math.Max(..., 0)` clamps and the `token.Start <= start` and `>= start` filters in the copy helpers. I will do the renames by scope with the IDE rather than by text search, because `line` and `ch` are common words elsewhere in this file.

Since nothing functional changes, a successful build plus the existing tests is the main check. If coverage is thin, it is worth pinning down the token shift. Inserting after a token's end extends it unless the typed char is a stop char. Deleting across a token shortens it but never below zero. A token that runs to end of line keeps summing to `int.MaxValue` unless a deletion covers its start. Find-references should also still return file path and line text per location.